The terminal display should stop growing once it reaches its maximum length. When it does, it should show a Japanese note (最大表示文字数に達したため…) and ignore further echoed input. Clearing the buffer from the menu should bring it back. We need a test that guards this so that a long session cannot silently overflow or drop text without explaining why.

I want to pin down how the terminal window behaves when its text box is full. The easiest way to reach the limit in a test is to set mainTextWindow.MaxLength to a small value, 170. Typing a few keys then pushes the content past the limit fast. This is better than streaming thousands of characters. I expect that after A through D the text contains the note beginning "最大表示文字数に達したため". That probably means the note itself takes up most of those 170 characters. I'll check against the note's real length that four keystrokes are enough to trigger it.

After the note appears, an E keystroke must not echo. WaitFor with a 1000 ms timeout returning false asserts that the absence holds for the whole window. Last, clicking toolStripMenuItem_deleteAllbuffer must reset the display so that typing F leaves exactly "f". This proves the lock lifts and the note is gone. The test reuses the existing StartBoard, OpenTerminal, Type and ClickMenu helpers, so I don't expect other changes to be needed.